The game can only be launched with the arena driven by keys. There is no way to start it as a phone build would run, with the ship moved and turned by the on-screen joysticks. Add a `--touch` command-line option that starts the arena in that mode, so touch play can be exercised and checked from the host.

The argument loop today steps two at a time and stops at `i + 1 < args.Length`, reading every option as a name/value pair. That fits `--port`, `--screen` and `--prefs`, but it cannot take a bare switch. A lone `--touch` placed last would be skipped silently, and placed earlier it would fall into the usage message. So I rewrite the loop to step one at a time. `--touch` sets `ArenaLevel.Touch` and moves on. Any other name takes the following token as its value when there is one.

If a known name has no value, or the name is unknown, the program falls into the usage message and returns 2, as an unknown name did before. The usage text also gains `[--touch]`. I keep the flag on `ArenaLevel` rather than passing it through `Host`, because `Build` already reads it to set `RunonMobile` on the move and gun components. For the same reason `Game` has to reset it when a game ends, the way it resets the screen size, so one test does not leak touch mode into the next. Tests should drag each joystick and confirm that the ship moves, turns and fires.